The scenario-checking helpers in the RalmeTor.Studio namespace still use Hungarian-style prefixes on their names. Locals are written `l_result`, `l_manager`, `l_step`, and parameters are written `p_step`. This clashes with the plain camelCase naming used elsewhere and makes CheckScenario, CleanScenario and IsStepRunnable harder to read. These methods should use unprefixed, descriptive names for locals, loop variables, pattern variables and parameters. Behaviour must not change: the same steps must be reported as not runnable, and the same steps must be deleted.

Right now CheckScenario looks up the ScenarioManager with FindObjectOfType. If there is no manager, or its sceneObjects is null, it returns an empty CheckScenarioResult. Otherwise it goes through every step of every scenario from GetRelevantScenarios. It adds each non-null step that IsStepRunnable rejects to stepsToDelete, skipping duplicates. CleanScenario runs DeleteAssemblyStep on that list. IsStepRunnable uses type patterns. A placing step needs a non-null first interest point and a non-null first keypoint. A robot move needs a robotCoupling and a non-null first keypoint. Any other step counts as runnable. The only problem is naming: every local and parameter carries an `l_` or `p_` prefix.

This is purely a rename. I drop the prefixes and keep the rest of each name: `l_result` becomes `result`, `l_manager` becomes `manager`, `l_scenario` and `l_step` become `scenario` and `step`, and `l_placing` and `l_move` become `placing` and `move`. The parameter `p_step` becomes `step`. That is fine inside IsStepRunnable because no other local there is called `step`. I leave all conditions alone: the null checks, the `Count > 0` guards and the `Contains` dedupe. The point is that nothing can change in behaviour.

Because IsStepRunnable is private, renaming its parameter cannot break a caller that uses named arguments. The public signatures of CheckScenario and CleanScenario stay the same. Other files in the project probably use the same prefix style, but this change covers only these methods. Existing tests on CheckScenario are enough. It should still return an empty result when there is no manager. It should still flag a placing step with empty interest points, and a robot move with no coupling. It should still list a step that appears in two scenarios only once.